Several test classes each carry their own copy of the "get to the map panel" routine: start and begin the game the first time, otherwise re-enter the hall scene. The server start-up is also duplicated. The copies can drift apart, so one shared way to do each is wanted.

In this test class, ToTheMap checks s_begun. On the first call it destroys the windows, calls Launch, runs the player loop for 5 seconds, clicks "BeginGame/BeginButton" and sets the flag. On later calls it makes the scene enter SceneType.HALL at GameRecord.User.level. Either way it then waits up to 15 seconds for "MainPanel". Other test classes have nearly the same block, one calling TestGame.Launch where this one calls Launch, so any fix to the flow has to be made in each place. The server setup code, which probes for a free loopback port and sets GAME_SERVER_URL, is also repeated across test constructors.

I am moving the map flow into TestGame and passing the flag by ref. That way each test class still keeps its own s_begun. A single static flag in TestGame would be shared, and it would wrongly skip the launch for a class whose windows have not been set up yet. This class keeps clearing PlayerData.instance.ShowActivity after the call, because the shared helper does not do it. The server setup moves into a helper in the same way. A test should show that the first call in each class launches the game and that later calls return to MainPanel.